Pressing the Facebook post button more than once adds another set of share-dialog result handlers each time. A single success or failure then gets handled several times. Each share result should be handled exactly once, however many times the button has been pressed.

Right now, every press calls FacebookCombo.showFacebookShareDialog and then adds DialogCompletedOK and DialogDidNotCompletedError to the static events Prime31.FacebookManager.shareDialogSucceededEvent and shareDialogFailedEvent. According to the existing comment, those handlers are removed only when a result arrives. If the button is pressed again before a result comes back, the same delegates are added a second time. When the event fires, it calls each handler once per subscription, so one share is reported as succeeded or failed several times.

The smallest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that was never added does nothing in C#, so the first press is unaffected. Repeated presses then leave only one subscription of each handler. I could add an "already subscribed" flag instead, but remove-then-add needs no extra state and is idempotent. A test should press the button twice, raise one success event, and check that DialogCompletedOK runs exactly once. It should do the same for the failure event.